Several overrides across the Ixvazo classes, such as WriteTokenCode and ApplyConfigProperty, have parameters named aa and ab. These names mean nothing, so the XML documentation and IntelliSense don't say what each argument is. Give these parameters descriptive names without changing any behaviour.

In this class, WriteTokenCode(int aa, string ab) forwards to notifier.OnProgress when a notifier is set. ApplyConfigProperty(ConfigProperty aa) just calls the base implementation. The doc comments already say "Progress code", "Progress text" and "Holder of the property name and value(s)", so the names should follow them: code, text and property. The same renaming is being applied to the sibling overrides elsewhere, including SetKeepAliveInterval's value and AttachSink's sink, so the naming stays consistent across the family.

Only the names change. Types, order, the null check on notifier and the base delegation all stay the same. The param tags in the XML docs have to be renamed too, or the documentation build warns about mismatched names. Callers that pass these arguments by name, and the base declarations, probably use their own names and still need a look. C# does not require overrides to reuse the base names, but mismatches trigger analyzer warnings. A test only needs to confirm the project compiles and that progress and config calls behave exactly as before.